In the birthday notification method `buscaClientesAniversariantes`, the count of today's birthday clients is held in a local called `teste`. That is a leftover placeholder name, and it tells a reader nothing about what the value means. The same vague or misleading names appear in sibling notification methods and in other forms. The variable should be renamed so it plainly describes what it holds. Behaviour must not change: same query, same button text, same visibility rules.

Right now the method runs a COUNT(*) query filtered by day and month of `Nascimento` and stores the `ExecuteScalar` result in `teste`. A guard falls back to 0 when the result is null or DBNull. `teste` then decides whether `btnAniversariantes` and `panelNotificacoes` become visible, and it builds the button text. The name looks like a debugging stub. In the neighbouring notification methods a count is stored in something called `codEmp`, which reads like a company code. Both names mislead anyone maintaining these methods. I'm renaming this one to `quantidadeAniversariantes`. The siblings get a plain `quantidade`, and the customer and service lookups in the other forms get descriptive names as well.

This is a pure rename. The conditions, the query parameters, the null/DBNull guard and the " clientes aniversariantes!" suffix all stay as they are. I'm also rewording the comment that mentions `teste` so it names the new variable. The comment noting that the else branch leaves `panelNotificacoes` alone stays accurate, and I won't change that behaviour here. Every reference has to move together or the build breaks, so I'll check that nothing else in the method still uses `teste`. No new tests are needed beyond confirming the build. At most, a manual check that the button still shows the right count on a day when a client has a birthday.